When the spindle summary parser is given a record whose file can't be reloaded (for example, one never saved), it silently keeps an old or null record. The summary should then use the record it was given, and the failure should be logged instead of being swallowed.

Right now SetRecord hands the record to the base class, then tries to reload it with xmlLoad.Load(newMyData.FilePath) and copies over the caller's UnitConverter. A bare catch swallows any failure. That leaves myData holding whatever the previous call set, or null on first use. Either way the summary ends up reporting a stale record or nothing at all, and there is no trace of why. The doc comment even describes this behaviour. The fix is to fall back to newMyData inside the catch and pass the exception to AddExceptionToLogFile, catching Exception explicitly. The fallback record already carries its own UnitConverter, so nothing more is needed there.

The VerticalShaft parser has the same swallow-and-keep pattern, so I'll give it the same handling and update both comments. A test should point a spindle record and a vertical shaft record at a nonexistent temp path, call SetRecord on each parser, and assert via reflection that each private myData is the very same instance that was passed in.